The object-model copy routines cast each argument to its base type before passing it on, or before touching an inherited member: the abutment, bent, drop-cap, column, connection and list copies all do this. The casts add nothing, because the arguments already convert to those base types on their own. They make the copy code noisy and harder to review. I want these redundant casts gone so the code reads plainly. Every copy must behave exactly as before: the same fields copied, in the same order, with the same null handling.

Right now each copy routine first calls the copy for its parent type, and it casts both arguments to that parent type. The abutment and bent copies call SubstructureTypeCopy with (SubstructureType) casts. The diaphragm variant calls AbutmentTypeCopy with (AbutmentType). The drop-cap and integral bents call BentTypeCopy, the wall and pile variants call DropCapBentTypeCopy, and the list, POI and alignment-style copies call BaseTypeCopy, each through a cast. Inherited members get the same treatment. POIList is reached as ((ComponentType)pDst).POIList, and the column item sets ((RefCompItemType)pDst).Position from the source's base view.

Each of these is an upcast to a type the argument already derives from, so C# converts it implicitly. The casts look as if they change something, but they only make a reader stop and wonder whether they are needed. Other copy, equality, lookup and delete code in the layer follows the same pattern, so I am cleaning it up the same way across the board rather than only here.

The one way an upcast can matter is by steering name lookup, and I have to rule that out before I drop each cast. The first case is overloads. If, say, BentTypeCopy or BaseTypeCopy has an overload that takes a more derived type, then passing the uncast argument could bind to that overload and change what gets copied. The method names are type-specific, so each one probably has a single signature. Still, I need to check each method's declarations (SubstructureTypeCopy, AbutmentTypeCopy, BentTypeCopy, DropCapBentTypeCopy, BaseTypeCopy, RefCompItemTypeCopy, SSConnectionTypeCopy, ComponentTypeCopy) and not assume. The second case is member hiding. If a derived type declares its own POIList or Position with new, then ((ComponentType)pDst).POIList and pDst.POIList name different members. I need to confirm that the abutment, bent and column item types do not redeclare those members. Only after both checks does removing the cast leave the compiled binding the same.

I am keeping the structure of each routine exactly as it is. The column copy still sets Position after RefCompItemTypeCopy, even though the base copy already sets it, because this is a cleanup and not a behavioural change. The null handling also stays as it is. A null source POIList still writes null to the destination. A non-null one still creates a fresh CompPOIListType and copies into it. FdnInfo and the station and bearing objects are still left untouched when the source value is null. The guard pDst != null && pSrc != null && pDst != pSrc at the top of each routine is not affected.

The related files get the same treatment: the material density copy, the POI list equality checks, the ObjectID and Name lookups, the column deletion by RefName, and the ObjModelTypeDelete calls on list elements. The ObjModelTypeDelete calls need the most care. Comments there say the cast exists to pick a particular overload, so I need to check that the element type of WellFoundationList and PrestressList resolves to the same overload without the cast. If it does not, that cast has to stay. If it does, the comment describing the cast needs rewording so it stays accurate.

To test this, I would build a source of each type (abutment, diaphragm abutment, bent, drop-cap, integral, wall and pile bent, column item, connection) with the base fields, POIList, Position and FdnInfo populated, and copy it into an empty destination. Each destination should compare equal under the existing equality routines. I would also cover a source with a null POIList, to confirm the destination's list is cleared, and a source with a null FdnInfo, to confirm the destination keeps its earlier value. Comparing the results against the same cases run before the cleanup pins down that nothing changed.